The Valitor switch request builders wrap each query parameter name in a pointless interpolation hole, like `{"MsgType"}=`, which makes the code noisy and harder to read. Write the names as plain literal text, keeping the output strings exactly as they are today.

This request class builds its query string by concatenating interpolated pieces. Each key is written as an interpolated string literal, such as `{"TransAmount"}`, which always produces the same fixed text. So the output is already `MsgType=...&TransAmount=...&` and so on, but every reader has to work that out first. I want each key written inline as plain text. The values stay interpolated. That includes `TransAmount` multiplied by 100 and formatted with "F0" under the invariant culture.

The same pattern appears in the sibling request classes and in a couple of log and exception messages, so I'm clearing those too. Where no interpolation is left at all, a plain string is enough. The risk is a typo in a key, or losing a trailing `&`. The keys, their order, and the trailing `&` must all stay the same. A test should pin the exact output of this method for fixed inputs.